On the printed sound design report, the "Selected Attenuator" heading and its column headers can overlap the sound table above them when that table's rows are taller than usual. The heading and headers should always start below the table's last row, so the report stays readable.

The print test already checks that the sound design sheet contains its title, the "90.00" value and the NR35 noise-level line, but nothing checks layout. The attenuator section is probably placed at a fixed offset, or one that assumes default row heights. When sound table rows grow, for example from wrapped text, the "Selected Attenuator" heading and the "Module" header row then land on top of the table. The fix in the report code probably needs to place the attenuator block from where the table actually ends, not from a precomputed position. That code still needs a look.

To pin this down, I gather every TextBrick across the printed pages. I take the bottom of the "Additional treatment required" brick as the end of the table. I assert that the "Selected Attenuator" heading's top is at or below that bottom, and that the "Module" header's top is at or below the heading's bottom. Using >= allows the elements to touch exactly. First() fails loudly if a label goes missing.